The pallet status processor has collected misspelled and unclear identifiers that make it harder to read and search. Examples are a private method named `_updatepdateTripRowPallets`, a local `isUnderConfiguarion`, a string called `comapreString` that holds the quarantine type name, a loop variable `ptp`, a throwaway `pallet1`, inconsistent casing in `machinecode`, and a stray double semicolon. The order status processor has a similar typo, `hasTosStockTransaction`. These should be cleaned up so names say what they hold and are spelled correctly. Behaviour, queries and configuration keys must stay exactly as they are.

This is a readability pass over the pallet status processor, with no change in behaviour. Today the trip row pallet update is done by a private static method called `_updatepdateTripRowPallets`. It is a doubled, garbled prefix, and searching for "updateTripRow" does not find it. I'll rename it to `_updateTripRowPallets`. It is private, so the only call site to fix is the one in the loop that runs when `palletTripRowsIds.Any()` is true. I still need to search the class for any other reference before I build.

Several locals have names that either misspell a word or hide what they hold. `isUnderConfiguarion` becomes `isUnderConfiguration`. `comapreString` is worse than a typo, because it describes how the value is used (a comparison) and not what it is. The comment above it already says it is the quarantine type name, the group and code joined with a dash, such as G-C. So I'll call it `quarantineTypeName`. That reads naturally in both the `ComboBoxItems` lookup on `x.Name` and the `_createComboboxItem("QuarantineTypes", ...)` fallback. `machinecode` becomes `machineCode` to match normal camel case and the `palletStatus.MachineCode` property it falls back to. In the multi-BOM cleanup loop, `ptp` becomes `rowPallet`, since it is a `ProductTransactionRowPallet`.

Two small tidy-ups go with this. The paper roll weight line ends in a double semicolon, an empty statement the compiler accepts but that looks like a slip, so I'll drop the extra one. Near the available-pallets loop, `pallet1` is a local assigned from `productTransactionRowPallets.First().Pallet` and then added to `toDownloadPallets` straight away. I'll add the expression directly and drop the variable. `First()` is still called exactly once in the same place, so evaluation order and the exception thrown on an empty sequence stay the same.

I'm deliberately leaving some things alone. The configuration key string "Advanced.Serialization.VelbeNor.Interfaces.DrOutput.PalletStatus.SplitInQuarantineMachineCode" is read from settings. Changing its text would break deployed configuration, so it stays. The "QuarantineTypes" description and the dash-joined name format are data matched in the database and must not change either. `_createComboboxItem` has odd casing too. Renaming it would ripple further, though, and I'm not sure of its callers, so it probably deserves its own look. The same goes for `IsEnered` in the order status processor. It is a property name, likely tied to the data model, so it stays.

The same kind of typo lives in the order status processor. `hasTosStockTransaction` appears in two methods and should be `hasToStockTransaction`, matching the `toStockProductTransaction` it guards. Both the declaration and the `if (!...)` check in each method need the change. Because all of these are locals or private members, a clean compile is the main check that nothing was missed.

For tests, the point is to show that nothing observable moves. A pallet status run where trip row pallets exist should still update their quantity to `pallet.Quantity`. A configured split-in-quarantine machine code should still override the message's code, and an empty or whitespace setting should still fall back to it. A quarantine group and code with no matching combo box item should still create one named in the group-dash-code form. Paper roll quantities should still be multiplied by the production order row quantity. Any existing tests for these paths should pass unchanged.